The building and roof self-tests have become hard to follow. Their helpers take long, repeated argument lists, such as a voxel map plus a roof base plus coordinates, or a design plus a name plus a row. Two separate roof-height probes appear to do the same job. Several helper names no longer describe what they measure. I want the checks to hand each piece of split-out logic one bundle holding that check's shared state, to use one probe for roof height, and to use helper names that match their meaning. Every check must still pass or fail exactly as it does today.

Today the building checks call helpers with their locals passed one by one. The publish round-trip check calls ShellVoxels(authored, out spawn, style) and then ShellVoxels(published, out spawn, style), passing the same style each time. The thatch checks call RoofTopAt(voxels, roofBase, x, z) several times, always with the same voxels and roofBase. The later hip-roof check does the same thing through HipTopAt(voxels, roofBase, x, z). The wall-fill loop calls WallRowFilled(design, name, y) for every row, even though only y changes. Each check's fixed context gets repeated at every call site, and the roof probes are split between two names for what looks like one operation.

My plan is to give each split check a small struct that carries its fixed locals. The style for the publish check goes in cpv. The style for the eaves-band check goes in cpy. The roof base and voxel maps go in cqa. The name and the design for the wall-fill check go in cpo and cpp. Each struct is built once and passed by ref, and the helper receives only the values that change between calls, such as the row or the x and z coordinates. I could have kept the long argument lists and only renamed the helpers. That would leave the repetition in place, and it would keep RoofTopAt and HipTopAt apart. Bundling the fixed locals makes clear what each piece reads from its check.

For the roofs, both the gable/hip check and the later hip-roof check can probably go through a single ThatchTop that reads cqa.voxels. Before I merge them, I need to confirm that RoofTopAt and HipTopAt really compute the same top height. If they differ at eaves or overhang cells, the hip-roof check at (5,5) against (2,2), and its per-foundation-cell floor of roofBase, could change outcome. The hip comparison at the end of the gable check reads a second map. I store it in roof.hipVoxels only after BuildVoxels(hip) has run, and HipThatchTop reads that field. The assignment has to happen before the call. It does here, because it comes right after the hip is built.

There is one edge case with passing by ref. In the publish check, the same shell is passed to PrefabCells for the authored structure and then for the published one. If the helper ever wrote to the struct, the second call would see the changed state and the comparison would be skewed. PrefabCells should treat it as read-only. The same holds for banded in the two BandedWallTop calls, whose results, without and with the band, are compared directly.

The rest is renaming so the names match their meaning. BlueprintVoxels becomes BuiltCells, DerivedVoxels becomes DerivedCells, WallTopCensus becomes BandedWallTop, ConditionedDesign becomes RoofedDesign, and SpecialBlockCount becomes ExtraCount. Each helper definition has to move to its new name and signature in the partial class files. The structs belong with the other per-check locals at the end of the shared partial. Helpers that nothing calls any more, such as Visible, SwordOf or KillsToFillTier, can be deleted, once I confirm no other check still uses them.

No test should change its verdict. The castle deck and parapet materials, the ruin determinism across identical builds, the decay ordering, the variant differences, the gable ridge being level at z 6, 13 and 21, the hip dropping toward z=6, and the thatch eave at (1, roofBase, 5) must all hold exactly as before. Running the full self-test suite before and after, and getting the same pass and fail results, is the check I rely on.